Two things are broken in the partial-postback path. The __VIEWSTATE and __EVENTVALIDATION values returned in the JSON response can't be reliably fed back into a follow-up postback, so a second postback from the client can fail. Also, the product title's "No digits" rule is only checked in the browser, so a title like "Chair5" posted to the server is reported as valid. Both should work end to end.

In the JSON response writer, hiddenSystemFieldsRegex finds the hidden system inputs with `<input .*?id="(__VIEWSTATE|__EVENTVALIDATION)" .*?/>`. The lazy `.*?` can still cross a `>`, so a match that starts at an earlier `<input` probably runs on through other tags until it reaches the __VIEWSTATE or __EVENTVALIDATION id. The value that valueAndIdAttributeRegex then takes is likely the wrong one, and the next postback fails state or event validation. Limiting both gaps to `[^>]*?` keeps each match inside a single tag. I prefer this to writing a separate HTML parse, because the rest of the writer already works with these regexes.

In the example page, the CustomValidator has a ClientValidationFunction but no server-side handler, so the server never rejects digits. I'll pull it into a local, attach a ServerValidate handler that fails when any character is a digit, and pass it to AddValidators as before. This probably needs System.Linq in that file; that still needs a check. The tests should do a real round trip: pull the value attributes of __VIEWSTATE and __EVENTVALIDATION from the JSON controls with a small regex, post them back, and expect the Status span to read "Saved" again. A Check postback with "Chair5" should give "No digits", while "Chair" should still give "Valid".